The mapping code for the other tracker versions (standard, static and advanced mappings) needs a way to store how a tracker maps onto a monitor. The native-methods abstraction it works through offers no such calls today, so that code cannot be written against it. On this machine the configuration library's own service, which keeps those mappings, is not installed. A store attempt should therefore fail with a clear configuration error naming the tracker and the monitor, rather than appearing to succeed. Loading a stored mapping should yield an unknown mapping.

Today the TetConfig native methods class answers questions about monitors: native resolution, which monitor contains a tracker, and whether the Hawk monitor is connected, which it reads from EyeTrackerSettings. Nothing on ITetConfigNativeMethods lets the mapping code hand over a standard, static or advanced mapping with its display area. I am adding SetStandardMapping, SetStaticMapping and SetAdvancedMapping to the interface with the parameters each mapping kind needs, so the mapping classes have a call to make.

The real implementation cannot honour these calls. The mappings of the other versions live only in the configuration library's service, and this machine does not have it. The live program keeps its display setup in the interaction engine instead. I could make the setters silent no-ops, or write the values into the settings store. A no-op would let a mapping page report success while nothing is kept. Inventing a settings format would create a second source of truth that nothing reads. So all three setters throw a ConfigurationException built by one private helper. Its invariant-culture message names the tracker URL and the monitor. The helper takes the monitor id as a string while callers pass a PhysicalMonitorInstanceId, which probably relies on an implicit conversion. That needs a check, as does whether System.Globalization is already imported for CultureInfo. On the reading side, EyeTrackerToMonitorMapping gets a Load that always returns an UnknownMapping, because nothing can be read back. The mapping pages then start from empty parameters.

The interface change breaks every implementer. The two test fakes in the interaction-engine and display-handling tests get the three methods, throwing NotSupportedException. A test should pin down that each real setter throws ConfigurationException with both identifiers in the message, and that Load returns an UnknownMapping for the given tracker and monitor.